The data-access factory no longer lines up with the `DatabaseType` enum. It still picks providers using all-caps member names such as SQLITE, SQLSERVER, MYSQL and GBASE. Other data-access code already compares against mixed-case names such as `DatabaseType.Oracle`, so the project probably does not build as it stands. Even where it does, SQLite and MySQL connections cannot be exercised end to end.

The factory should map each configured provider to the matching enum member by its current name. Every helper it hands out should follow that mapping. The default when no provider matches should stay SQL Server. The goal is for data-layer tests to run against both SQLite and MySQL connections.

The factory is a set of near-identical methods. Each one calls `GetConnName` and then `GetDatabaseType`, and then runs a chain of `if` checks that returns a provider-specific object: a DbHelper, a Top, an Exist, Struct, StructSql, CreateTableSql, AlterColumn or ColumnTypeMap for SQLite, SQL Server, Oracle, MySQL or Access. `GetDatabaseType` upper-cases the provider name from `GetProviderName`. It compares that against the literal strings SQLSERVER, ORACLE, SQLITE, MYSQL, ACCESS and GBASE, and falls back to the SQL Server member when none match. Every one of these checks names the enum members in all caps.

The problem is naming drift. Elsewhere in the data layer, code already tests `databaseType != DatabaseType.Oracle`, which points to the enum's members now being mixed case: SQLite, Sqlserver, Oracle, MySql, Access and GBase. This file is probably the one holding out on the old spellings. If so, it cannot compile against the enum, and nothing downstream of `DbFactory` can be tested.

The fix I want is to use the enum's real member names throughout this file. I could put all-caps aliases back into the enum, but then every comparison has two spellings for the same value, and the next reader has to guess which one is canonical. I could also collapse the repeated `if` chains into a switch or a lookup table. That would be a bigger restructuring than the problem calls for, and it would make the rename harder to review. So the structure and the order of checks stay exactly as they are; only the member names change.

The upper-case string literals in `GetDatabaseType` are a separate matter. They compare against the upper-cased provider name from configuration, not against the enum. They must stay all caps, or matching breaks for any config that writes "MySql" or "SQLite". The fallback for an unrecognised provider remains the SQL Server member. GBASE still maps to its own member, and none of the provider-object methods has a branch for it. What those methods return after the five checks is code I still need to look at, but I am not changing that behaviour here.

Beyond this file, I need a project-wide search for any other uses of the all-caps members so nothing is left pointing at names that no longer exist. While getting MySQL to work, I also have to fix the quoting of table and view names in the code that builds queries by name. Today every non-Oracle database gets square brackets. MySQL rejects those, so MySQL should get backticks, Oracle stays unquoted, and everything else keeps brackets.

The tests should pin down provider selection by connection name. A SQLite-configured connection such as "SqliteDB" must yield `DatabaseType.SQLite`, and a MySQL one must yield `DatabaseType.MySql`. An empty name should resolve through the default database name to whatever that default is configured as, which in the test configuration is SQLite. The database-name lookup should return the configured names too. Beyond that, integration-style tests that insert, query and delete through `DbEntry` against both the SQLite and MySQL connections show that the helpers the factory returns actually work for each provider. Those tests need the MySQL quoting fix to pass when tables are read by name.